The graphics-state class ModelState names its fields and accessors with generic words that say nothing about what they hold. Examples are locked, minimum, grid, weights, spread, curve, secondaryCurve, tag, owner and label, which stand for values like alpha-is-shape, flatness, line cap, dash array and the stroking and non-stroking colours. Code that copies, compares or applies the state reads like a puzzle, and a field can easily be wired to the wrong value. Each member should carry the name of the PDF graphics-state parameter it represents, and behaviour should not change, so this code is easier to maintain and review.

Right now SignalModel.ApplyState pushes its values into a ModelState through setters whose names do not match what they carry. GetAlphaIsShape goes into SetLocked, GetFlatness into SetMinimum, GetLineCap into SetGrid, GetDashArray into SetWeights and GetFillColor into SetSecondaryCurve. The last member, TransferFunction, goes into SetLabel. The mapping is only readable by keeping a table in your head. The same opacity appears in TextStyle's copy constructor and Clone, and in HasExtGState, which compares egst.GetLocked() against st.GetAlphaIsShape() and so on. The cause is simply the naming inside ModelState, so that is where the fix belongs.

I am renaming the ModelState fields and their Get/Set pairs after the graphics-state parameters they actually hold. That gives alphaIsShape, flatness, lineCap, dashArray, dashPhase, lineJoin, lineWidth, miterLimit, fillAlpha, strokeAlpha, smoothness, strokeAdjustment, overprintMode, renderingIntent, halftone, softMask, blackGeneration, undercolorRemoval, blendMode and transferFunction. For the two colours I use strokingColor and nonStrokingColor, because curve and secondaryCurve hold the stroke and fill colours. Both are Coordinates, so the types would not catch a swap, and I have to keep each one tied to the same value as before. Adding wrapper properties over the old names would leave the confusing members in place, so a direct rename is cleaner. This is a pure rename. Every ApplyState call keeps its argument, including the new Geometry3.Coordinate wrappers built around the fill and stroke colours on each call.

Every caller has to move at the same time: the ModelState constructor defaults, TextStyle's copy constructor, GetFillColor, GetStrokeColor, SetColor and Clone, and HasExtGState in the renderer. Other users of the old names probably exist elsewhere in the project, and the compiler will point them out. The comment about starting with an empty array so Clone can copy without a null check should now refer to the dash array.

Behaviour should be identical. A test should apply a SignalModel with distinct values in every field and check that each renamed getter returns the matching value, with the stroke and fill colours not swapped. It should also check that HasExtGState still reports no difference for matching states, and that Clone still makes an independent copy of the dash array.